The four-part IP address input control lays out badly. Its octet boxes and dots sit at fixed positions near the top-left, so when the control is placed wider or taller on a form, the parts stay bunched up, leaving empty space and an off-centre look. The dots are also bottom-aligned in short labels and do not line up with the digits. In read-only mode, the boxes should share the control's background colour so it looks uniformly disabled. The boxes and dots should fill the control's width and sit vertically centred at any size.

Right now the designer gives every child a hard-coded rectangle. Each octet TextBox is 31 wide and 12 high at y = 3. The dot labels are 8 by 12 at y = 3 with BottomCenter alignment. Nothing repositions them afterwards, so the layout only looks right at one specific control size. Set the control wider on a form and the parts stay packed at the left. Set it taller and they hug the top. The bottom-aligned dot inside a 12-pixel label also ends up visually lower than the digits beside it.

The real fix belongs in code, not in the designer. I will keep an array of the three dot labels next to the existing partTextBoxes array and hook the control's Layout event. On each layout pass, the handler gives each box an equal share of the client width left after the dots, and places each dot between consecutive boxes. Each box gets the top offset that centres it vertically. Each dot label spans the full client height with MiddleCenter alignment, so the dot follows the text's vertical centre. Any leftover pixels from the integer division go to a left offset of half the remainder, so the row stays centred. I call PerformLayout once in the constructor so the first display is already arranged.

I considered Anchor/Dock or a TableLayoutPanel. Anchoring cannot split width evenly across four boxes. A table panel would add a nested container and change the control's hierarchy for little gain. A small SetBounds loop keeps the flat structure the rest of the class already relies on through partTextBoxes.

The designer values still matter, because they are what the Visual Studio designer renders and the starting state before the first layout. I will update them to match what the handler would probably compute for the control's current size. That means boxes 32 wide at y = 2, dots 8 by 17 at y = 0 with MiddleCenter, and x positions 1, 33, 41, 73, 81, 113, 121. That way the designer preview and the runtime look agree, and the first PerformLayout call does not cause a visible jump.

SetReadOnly also needs attention. It currently sets the control's BackColor after toggling ReadOnly on the boxes and never touches the boxes' own colour. I will set the control colour first and then copy it onto each box, so the boxes and the space between them always match. Edge cases: a control narrower than the three dot widths gives a zero or negative partWidth, which probably deserves a look, although the design doesn't shrink that far. The handler uses the first box's Height for vertical placement, which depends on the font, so a changed Font is still centred correctly.

A test should create the control at a few sizes, force layout, and assert three things: the boxes are contiguous with the dots in order, all four have equal width, and each box's Top is (ClientSize.Height − box height) / 2. It should also call SetReadOnly(true) and then false, and check that each box's BackColor equals the control's.